Every field-dispatch method in CN2CellRegReq wraps the last-digit calculation in redundant parentheses, as in `int t = (fieldId % 10);`. The same noise appears across the other message classes in the BelriTra code. Strip it to `fieldId % 10` so the dispatch code reads cleanly and consistently. Behaviour must stay exactly the same: every field id has to reach the same bucket and the same result as before.

In CN2CellRegReq, the methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all start the same way. Each computes `t = (fieldId % 10)` and buckets on the last digit of the id, and all but getElementInstance then match the exact id inside the bucket; the doc comment gives 1495662 % 10 = 2 as its example. The parentheses around the modulo do nothing, because the whole right-hand side of an assignment is already one expression. Removing them cannot change precedence or the value. Negative ids still produce the same remainder, and unknown ids still fall through to the same defaults. I am only touching that expression. The local names, the switch bodies and the surrounding indentation stay as they are, so the change is easy to check line by line.

The same pattern shows up in many other classes under different local names, such as fieldKey, idx, field and _switchKey. Some of those are assignments to an already declared variable rather than declarations, and they need the same edit. I am doing all of them together, and I will probably search the whole project for `(fieldId % 10)` to catch any I missed. Any further parentheses, like `((fieldId == 9935860))` in the if/else conditions, I am leaving alone for now to keep the change narrow. No new test is needed. The existing tests should still pass, and a round-trip check for one id per bucket would confirm that dispatch is unchanged.